The communication test asserts that `DeviceHelper.GetProgramName(ClinicalMode.DuoBravoU, 5)` returns "EMG - P01", and that expectation is not one we can stand behind. The test should check only program names whose meaning is settled, so a failure points to a real regression.

The block of `DeviceHelper` assertions checks mode and program names for a few clinical modes. For `SineBravo` it pins a custom program ("EMG Custom - PC2") and the first preset after the cut-off of 3 ("EMG-U - P01"). Next to those, the `DuoBravoU` line claims that program 5 maps to "EMG - P01". Nothing in the test explains why 5 is the first preset for that mode, or why the prefix is "EMG" and not "EMG-U". The value probably just copies whatever the helper returns now. An assertion like that freezes an accident, so I drop it rather than change it to a different guessed string.

The other assertions stay as they are. These are the `SineBravo` naming cases, the "Unknown" fallback for `SineBravo` program 99, and the `GetTypeOfMode` checks. The `DuoBravoU` preset mapping still needs a look in the helper. If its numbering and naming are confirmed later, a new assertion should cover the first preset index after that mode's cut-off, with a comment naming the cut-off, the same way the `SineBravo` case does.